Picking a parity in the UART property grid does not work: the list offers names, but choosing one does not set the Parity property, and the default "None" is not recognised as the default. Parity should be selectable by name and survive saving.

Today ParityConverter derives from StringConverter and offers Enum.GetNames of ParityTypes as its drop-down. Converting from text therefore just hands back a string, and a string cannot be assigned to a ParityTypes property, so a picked name never becomes a parity value. The DefaultValue("None") on Parity has the same mismatch: a string never equals the enum value, so the grid cannot recognise the default or reset to it. I'll derive from EnumConverter with typeof(ParityTypes) and return Enum.GetValues as the standard values. The grid still shows them by name, but the conversions now produce real members. I'll also change the default to ParityTypes.None.

I'll keep the list non-exclusive, so typed text is still accepted. A name that is not a member is now refused by the converter rather than passed through as a string, and the comment should say so. While in this class I'll also fix RX and TX, whose DefaultValue(true) disagrees with their false initial value. A test should set Parity through the property descriptor's converter from "Even", save and reload, and assert ParityTypes.Even.